The "Clear" button next to the time input is only as tall as a text box. At that height its caption is clipped away and the button looks blank. The same happens to the clear button on the number input and to the key and "X" buttons on the key selector. The captions should be fully readable at that height, while the auto-sized button width still fits the word "Clear".

Today the time control sets btnClear.Text to "Clear" and lets the Button draw its own caption. Because SetBounds gives the button the same height as the time boxes, the standard button padding leaves no room and the text is clipped. The layout code also measures btnClear.Text to auto-size the width. Making the button taller would break the row's alignment with the boxes. Changing the font or padding is fragile. So I stop using Text and draw the caption myself on the Paint event. I call the shared helper KeySelect.DrawButtonText, which draws centred, single-line text without padding across the whole client rectangle. It also switches to the gray text colour when the button is disabled.

Once Text is empty, the width measurement must not read it any more. I keep the caption in a CLEAR_TEXT constant and measure that, so auto-sizing still produces the same "+ 10" width as before. The number control and the key selector need the same treatment. On the key selector, the key button's text comes from KeyName, and setting KeyCode now has to call Invalidate instead of assigning Text. Its test then can no longer compare btnKey.Text. It should instead check that KeyName is "Q" after pressing Shift+Q.